The navigator contract is synchronous throughout. Its movement calls return plain bool or void, and its completion events carry empty EventArgs. Because of that, subscribers and callers that must await work such as storage reads or UI updates while moving through plots cannot do so without blocking. The navigation API needs to become awaitable end to end. Existing synchronous navigators should keep their current behaviour. Every navigator should also expose its pattern and its starting and current secondary directions in a uniform way.

This class implements the navigator interface. Its public MoveCollectorPieceNext throws NotSupportedException, and its MoveToAnyLocation, MoveToNextLocation and MoveToPreviousLocation are synchronous. It raises NavigationPathCompleted and RowCompleted as plain EventHandler. It already exposes CurrentSecondaryDirection and a Pattern that returns NavigationPattern.None. The interface is changing: the move methods return ValueTask or ValueTask<bool>, the two events become EventHandler<AsyncEventArgs>, and the interface gains StartingPrimaryDirection and StartingSecondaryDirection alongside the other direction properties. So this class has to follow.

I could rewrite the public methods as async, but that would ripple through every direct caller of the concrete type. Instead I keep the synchronous public methods and add explicit interface implementations that wrap their results in completed ValueTasks. For the void move, the wrapper returns default. The base navigator takes the same approach, so the two stay consistent and no allocations are added. The explicit MoveCollectorPieceNext still calls the throwing method. That means it throws synchronously when called, not inside a faulted task, and a test should pin that down. This navigator has no meaningful starting directions, so the new properties throw NotSupportedException, matching MoveCollectorPieceNext. The event declarations change type, so any code in this class that raises them probably needs to pass an AsyncEventArgs instead of EventArgs.Empty. Subscribers elsewhere also need a look. Tests should check that the interface calls return the same values as the synchronous methods, and that the events reach handlers typed for AsyncEventArgs.